The shop test suite has no coverage of drag-and-drop. Item placement follows several rules. A container limited to certain items must turn others away, and a rejected item has to go back to its home. A container that allows replacement and lists swappable containers has to trade its occupant with the incoming item's old container. An item dropped on a surface should spawn its prefab there and be removed. We want a test that pins these behaviours down so regressions in the shop UI get caught.

The shop tests cover purchases and pickups, such as the grenade count in JEDataAccess, but nothing checks how a JEDragDropItem behaves against DragDropContainer and JEDragDropSurface. I plan one scenario in a scene that starts inactive, reusing the existing helpers UiCamera, Container, Item, Make, Open, Run and Drag, and building four containers in a row plus a ground surface with a thin BoxCollider. Item a lives in homeA and item b lives in homeB.

The assertions follow what I expect the components to do, and the run will confirm or refute that. Dragging a onto the onlyA container, whose onlyAllow holds only a, should make a the occupant, clear homeA and reparent a under onlyA. Dragging b onto onlyA should be refused, so b stays owned by homeB and a stays in place. For swapping, a goes into the swap container first. Then b is dropped on it. Because allowReplace is set and homeB is listed in swapableContainers, b should take the slot and a should move to homeB. I compare positions with ==, which uses Unity's approximate Vector3 equality, so float drift from the camera projection does not cause spurious failures.

Finally, a is dragged onto the surface at (6.5, 0.5). Item a should be destroyed, which is why I check a == null using Unity's overloaded comparison. A clone of its prefab, named "mine(Clone)", should appear as the surface's first child. Its expected position is (6.5, 0.5, -0.05), which probably reflects the hit point on the collider's front face, half of the 0.1 depth. I group related fields into tuple asserts so that a failure shows the whole state at once.